The wall thickness test accepts any raw distance within ±0.2 of the block's height (10) and depth (20), but it never checks what the user actually sees. The test should confirm that clicking the top face shows 10000 and clicking the front face shows 20000. Those are the values after the display unit conversion and rounding to the document's precision.

The test runs Wall Thickness Analysis, picks the top face and reads the private m_Distance1 field from the feature. Then it picks the face whose bounding box ymax is -10 and reads the field again. Both times it only asserts the raw model-unit value with Assert.InRange (9.8 to 10.2, then 19.8 to 20.2). That tolerance hides rounding or conversion mistakes, and it says nothing about the number the display shows. I want to assert the shown value exactly. I'll build a small Func<double> that multiplies the field by document.GetDisplayConverFactor() and rounds with Math.Round to document.GetDocumentPrecession(). That probably mirrors how the UI formats the distance.

Reading the two helpers from the document, rather than hardcoding a factor, keeps the test tied to the document's own unit settings. Exact equality is fine because rounding removes floating-point noise. With the test document's settings, the expected numbers are 10000 and 20000. Making it a lambda lets both picks share one formula. The summary comment changes too, so it says the values are checked as the display shows them.